Almost every script in the project carries comment lines above each class, method and field that read like "Token: 0x… RID: … RVA: … File Offset: …". They say nothing to someone reading or maintaining the gameplay code, and they clutter both reading and reviewing it. Please strip them from all scripts, including the mission lock and unlock manager. Keep the explanatory comments, and change no behaviour, names or serialized fields.

The mission manager holds only a few members, most of them small. Start restores normal time and starts the endcheck coroutine. Update acts once that coroutine's 5 s wait has passed. unlockcheck saves the next mission number only when it is higher than the saved value. missionend loops every 0.5 s once started. soundcall is empty, and there are the static unlock and the private time1 fields. Above each of these, and above the class, sits a "Token / RID / RVA / File Offset" comment. Its purpose is unclear. Several empty methods across the scripts share the same RVA value 0x00002739, so these numbers probably tell a reader nothing. That is the whole problem: noise, not a fault in logic.

I'll delete only those marker lines and leave every explanatory comment in place, such as the ones about restoring time and about saving n+1. I could turn the markers into real doc comments, but most methods here are trivial, and the useful explanations already sit inside the bodies. The same sweep goes through the other scripts, including dropwalk, which sits in the SWS namespace with an extra indent level.

I won't rename anything while I'm here, not even odd names like loadscreeen or uperbarel. Scenes and prefabs probably reference these classes and public fields by name. Unity serializes fields such as loadtodisable by name, so a rename could silently drop inspector links. The check afterwards is that the project still compiles and a search for "// Token:" finds nothing. Scene behaviour should be identical: the 5 s end check, the pause toggle and the mission unlock saving.